The public properties of the TrueType font reader have names that say nothing about what they return. `SubTenantName` reports whether the font has a CFF table, and `Counter5`, `Member5` and `ScopeOption` return the copyright, manufacturer and license strings. `Shutdown` returns the flags, and `BeginRegexType` returns the unique id. That makes the PDF font-embedding and XMP metadata code very hard to read and easy to get wrong. The wanted outcome is that every reader property carries a name matching its content, and that callers use those names. Generated PDFs must stay exactly the same.

In this file the reader is used in three places, through the `Barrier` and `FontData` variables. When writing the embedded font stream, the code tests `Barrier.SubTenantName` to decide whether to emit the key set whose subtype is `CIDFontType0CName`. When building the XMP packet, it feeds `Barrier.Counter5` into dc "rights", `Barrier.Member5` into the xmpRights "Owner" and `Barrier.ScopeOption` into "UsageTerms". When opening a font, it passes `FontData.Shutdown` to `TFontFaceInfo.TestDelete` to learn which styles the file really has, and it builds the cache path from `FontData.BeginRegexType`, prefixed with "1" or "0" depending on `Insertions`. Nothing about this logic is wrong; the problem is only that a reader cannot tell from the names what is being tested or written.

The backing fields in the reader already say what they hold: `FCopyright`, `FManufacturer`, `FLicense`, `FFlags`, `FUniqueId`. The CFF check is literally `Tables.ContainsKey("CFF ")`. So I rename each property to match its field or its check: `HasCffTable`, `HasGlyfTable`, `Copyright`, `Manufacturer`, `License`, `Flags`, `UniqueId`, and likewise for the metric getters (`Ascent`, `Descent`, `LineGap`, `UnitsPerEm`, `BoundingBox` and the rest). I considered keeping the old names and adding comments, or adding well-named aliases beside them. Comments drift, though, and aliases leave two names for one thing, so callers would keep using the bad ones. A straight rename is cleaner, and the compiler finds every use.

The rename has to reach every caller, not just this file. Inside the reader, the TTC enumeration builds `TFontFaceInfo` from the flags, and the name-table parsing guards with `string.IsNullOrEmpty` on the copyright, manufacturer, license and version properties. The font descriptor class scales the metrics by `UnitsPerEm`, picks FontFile2 or FontFile3 from the CFF check, refuses a font when both the CFF and glyf checks are false, and uses the PostScript name. The code that decides whether a font is the same or newer compares version strings. Any use the compiler misses, such as a lookup by property name through reflection or in documentation, probably does not exist, but it still needs a search.

Each getter only returns its field or the same dictionary lookup, so values are untouched. The "1"/"0" prefix on the unique id still keeps subset and full-embed entries apart. The order of XMP elements, including the three closing `WriteEndElement` calls, does not move.

A test should pin down that output does not change. A CFF-based font must still get the `CIDFontType0C` subtype, and a glyf font must not. The XMP packet must carry the copyright under rights, the manufacturer as Owner and the license under UsageTerms. A font lacking a requested bold or italic style must still report that style in `Briefcase`. The cache path for the same font must stay distinct between subset and full embedding.